The report-open code in the main window view model no longer lines up with the APIs it calls, so the editor fails to build. The structural corruption check, the inspection-results handler, the load-behaviour and load-source values, and the item key settings assignment all need to match what those APIs now expect. Opening a report must keep behaving as before: run a quick structural check, apply any issues found, skip the deferred live-link sync for non-editing loads, and keep the linked-report options wired to the document's item key settings. Stale using directives should go as well.

The open path calls `ImportLogRecoveryUtility.DetectCorruption` with a `readOnly: false` argument, passes `cloneLegacyDataToNewOptions` and `legacyDataCloned` to `ApplyOpenFileInspectionResults`, compares `LoadBehavior` against `ReportLoadBehavior.FocusOnly`, tags the reload request with `ReportLoadSource.Save`, and assigns `DocumentManager.ItemKeySettings` straight to `LinkedReportOptionsViewModel.ItemKeySettings`. These are probably the spots where the signatures and enum members the file depends on have moved. One using directive, for `SolreTro.Reports.ViewModel.CitationReport`, also looks unused now. The same unused-using cleanup is happening in sibling partials of `MainWindowViewModel`.

For the corruption check, the phase timing label already calls it "StructuralCorruptionCheck", so I pass `includeXamlValidation: false`. That keeps the pass cheap and structural, which fits the comment that a null result counts as no issues and that the list is reused by the deferred inspection. The inspection-results call keeps its first three arguments: the issues, an empty second list, and null. The legacy-clone flags simply go. I should confirm that the handler no longer takes them rather than overloading them, and check that nothing it did with those flags is lost. For the live-link guard I compare against `ReportLoadBehavior.ReadOnly`, and I update the comment so it names the same member. The intent stays the same: do not queue an ApplicationIdle sync that would dirty a freshly opened document when the load is not meant for editing. The guard still also requires `legacyOpenSucceeded` and `!citationPackageEditsBlocked`. For the reload request I use `ReportLoadSource.Command`. I still need to check how the load pipeline branches on `Source`, so that a reload after this action is not treated differently than before.

The item key settings assignment needs a cast to `SolreTro.Documents.ViewModel.ItemKeySettingsViewModel`. I use `as` rather than a hard cast so that a different implementation does not throw mid-load. The edge case is that `LinkedReportOptionsViewModel.ItemKeySettings` then silently becomes null. I should look at whether the options view model tolerates null there, or whether a mismatch should at least be logged.

Beyond getting the build green, a test should open a report with a known structural problem and check two things: the issues reach the inspection handler, and the count in the timing log matches. A second test should open the same report with `LoadBehavior` set to `ReadOnly` and confirm that no live-link sync is dispatched and the document is not marked changed. A third should confirm that after a normal open, the linked-report options hold the same item key settings instance as the document manager.